The list serialization blocks in our message classes, such as GC_Show_LevelUpFund_Msg, use locals with runs of leading underscores, such as ____fundRewardListSize and ___fundRewardList. These are hard to read and easy to mistype, and the element local looks almost like the list field it belongs to. I'd like plain local names throughout, with identical wire format and behavior, so the read and write code is easier to review and maintain.

Today Read takes an int count from the reader and loops that many times. Each pass builds a FundRewardInfo, calls Read on it, and appends it to fundRewardList. A count of zero or less reads nothing, and the list is added to, never cleared. Write sends fundRewardList.Count as an int and then writes each element. The logic is fine. The trouble is the naming: the element local differs from the field fundRewardList only by its underscore prefix. I'll rename the count local to fundRewardListSize and the element to item. Each block sits in its own braces, so item cannot clash across blocks. I'll leave the loop structure, the read and write order, and the optionalSize handling alone, so the byte layout stays exactly the same.

The same underscore pattern repeats in many sibling message classes, including the club, ballot, activity and hero messages. I should rename them all the same way for consistency. I also need to check that each new size name doesn't shadow a field in its class. A round-trip test should show that Write then Read gives the same list contents, and that a zero count yields an empty list.